The public ranking solver's main entry point has an unclear, meaningless name, DXkv. Callers such as the code that times and invokes ranking have to use it, which makes the API hard to read and discover. The method should have a descriptive public name, with behaviour unchanged.

Today the solver exposes kXkT, which forwards to DXkv with null tree, null root and false. DXkv is the full entry point and takes the graph, the node-to-layer mapper, two edge mappers, an optional tree mapper, a root node and a boolean flag. Its comment says an empty graph gives 0 layers and a single node gives 1. The name DXkv tells a caller nothing, yet another file calls it directly between registering a stop time and running the after-layout action. I am renaming it to Solve, which says what it does. I am leaving the parameter list and body as they are so this stays a pure rename. kXkT is just as unclear, but I am leaving it alone for now to keep the change small.

Every call site has to change together: the forwarding call inside kXkT and the call in the file that uses the stop-duration timing. I still need to search the project for any other references, including any reflection-based or string-based ones. Behaviour should not change, so the existing tests should pass with only the name updated. They should cover the empty-graph and single-node layer counts.